Holding P to pause should freeze every channel that is actually playing, but a channel started through the object-targeted play action keeps playing while the game is paused. Separately, setting the global maximum audio distance never reaches the last audio channel.

In the branch that restarts an object's channel, the code calls AL.SourcePlay on Debug_Data.AudioChannels[GO.ChannelID] and sets GO.AudioRunning. It never records the channel as playing through Debug_GlobalFunctions.SetAudioChannelState. The pause logic probably decides what to pause from those per-channel flags, so this channel is skipped. The fix is to set the flag to true right after playing, the same way the other play paths presumably do. The same helper also maps channel IDs 8 to 15 onto the wrong flag fields, so those mappings need correcting too. Otherwise a flag set for one channel would be read for another.

The max-distance action loops with a hard-coded limit of i < 15, so it skips index 15. I will bound the loop by Debug_Data.Channels.Length so it follows the real channel count instead of another literal. Tests should check two things. First, eight channels started this way are all Paused while P is held and Playing again after release, and an unused channel stays Stopped. Second, all sixteen channels report the new MaxDistance.